Calling BuildProfilePoints on RectangularChannel with a step of zero or a negative step hangs instead of returning. Such a step should leave the existing profile points untouched, as a step at or beyond Slope already does, so that a bad input cannot freeze the caller.

Right now, whenever b is not at least Slope, BuildProfilePoints replaces tx with a new list and loops from b while num < Slope, adding b each time. A comment even says b must be positive, but nothing enforces it. With b equal to zero, num never changes. With b negative, num only moves further below Slope. Either way the loop never ends. I could throw an exception or clear tx, but the method already has a "do nothing" path for b >= Slope. Treating a non-positive step the same way keeps callers' expectations consistent, so I'll add b > 0 to the guard and move the positivity note up beside it.

One side effect: a NaN b used to produce an empty tx, because the loop condition fails at once. With the new guard it leaves tx unchanged. I think that is reasonable, but callers relying on the empty list probably need a look. Tests should cover three cases. First, b = 0 and a negative b both return promptly with tx unchanged. Second, a positive b below Slope still rebuilds tx. Third, the floating-point caveat, for example b = 0.1 with Slope = 0.3, keeps behaving as it does now.